In the web UI's action handler, the cases that re-scan data and attach a message to it (applying a recommended game config, undoing a game config, and closing a process to free RAM) all name their result dictionary `d0`. The name is unclear and reads like a leftover. I want these locals to have a clear, consistent name so the handler is easier to read. Behavior must not change.

Right now the three cases `gameCfgApply`, `gameCfgUndo` and the RAM-kill case work the same way. Each one casts the result of `CfgData()` or `RamData()` to `Dictionary<string, object>`, sets the "msg" key to the message it just built, and returns the dictionary. Each uses a local called `d0`. The name says nothing about what the variable holds, and the trailing zero suggests a numbered sequence that does not exist. So this is a readability problem only.

I'll rename the local to `data` in all three places. Each case already has its own braced block, so the same name can repeat without clashing, just as `d0` repeats now. Still, I need to check that no enclosing scope in the method already declares a `data` local, because C# rejects a nested declaration that shadows an outer local. Nothing else refers to these locals, so no other code has to change. A test only needs to confirm that each action still returns the scanned data with "msg" set to the message that was produced.